When a receipt line is built from a selected stock card and no receipt note is selected, the failure is only logged. The view model then carries on with a half-filled item. The caller should get the error back and stop, so that no incomplete line ends up in the receipt.

In the view model, the new ReceiveNoteItem is filled by calling ReceiveNoteItemFeatures.From_StockCard, and its ZalvonoException return value is ignored. The code then goes straight on to store the chosen variant and the rest of the item. Inside From_StockCard, the catch block only calls TrackError. It never assigns vr_Exception, so whatever vr_Exception held before the failure is returned. The cause of the failure, such as no note being selected, never reaches the caller.

I am fixing both sides. In From_StockCard, the catch now builds vr_Exception through ZalvonoException.Get from the internal exception. The XML summary changes to say the error is logged and returned. In the view model, I assign the result to cls_ZalvonoException and return it early when Result is false. This follows the check-and-return pattern the method probably uses elsewhere. I don't throw here, because this code reports failures through return values. A test should log in with no ReceiveNote_Selected and call From_StockCard. It should then check that Result is false and Message is not empty.